The self-update always talks to a built-in update server address, so it cannot be pointed at another host, such as a local server for a test run, without rebuilding. The port configuration should get an update URL setting (`UpdateUrl`); when it is empty, the built-in address stays in use. The update flow also has its modes reversed. A forced update stops right after the check. A check-only run can be turned into a forced update. These should behave as named.

Today `HTTP_BASE_URL` is a static readonly string built from two `AppLanguageDefine` constants, so it is fixed when the class first loads. I am turning it into a getter that reads `CommonModel.Instance.ReadPortConfig().UpdateUrl` on each access and falls back to the built-in concatenation when that value is null or empty. A readonly field set from the config would be simpler, but it would capture whatever the config held at type initialisation. A setting written later, for example just before a run starts, would then be ignored. Only an empty or null value falls back; whitespace counts as a URL. `FTP_BASE_URL` and `HTTP_ROOT_URL` stay on their built-in values. Callers of `HTTP_ROOT_URL` still need a look to see whether they should follow the setting too.

The mode logic is the other half. When files are already unpacked into the temp folder, the current branch promotes any non-forced mode to `forceUpdate`, which includes `checkOnly`. The next check then does a `yield break` exactly when the mode is `forceUpdate`, so a forced update never proceeds. I am changing it so only `lazyUpdate` gets promoted, and the early exit happens for `checkOnly`.

Tests should pin down four cases. A check-only run stops after the check. A forced run continues to download and apply. A lazy run with leftover temp files becomes forced and logs it. `HTTP_BASE_URL` follows `UpdateUrl` when it is set and uses the default when it is empty.